The updater misbehaves in several small ways. When the config file cannot be downloaded asynchronously, the caller's error callback never fires and the failure is simply lost. During a run with many files, the "loaded N of M" progress text can repeat or skip numbers. The all-tasks-completed event can fire more than once, or never. A file whose hash differs from the config only in letter case is treated as changed. I want download errors reported through the error callback as a WebException, accurate progress, exactly one completion event, and hash checks that ignore letter case.

Start with the async config load. It hands a lambda to `LoadFileAsync`, and inside that lambda parsing failures are already posted to `callbackException`. The download itself is another matter. When `e.Error` is set, the completed handler throws a `WebException` from inside the WebClient event. Nothing up the stack belongs to the caller, so the exception never reaches `callbackException`. I'll give `LoadFileAsync` an error callback of its own. The handler passes the wrapped `WebException` to it and returns, and the config loader posts it to the sync context the same way it already posts parse errors. Throwing can't be salvaged here, because there is no caller frame left to catch it. A test should ask for a config that doesn't exist and check that the error callback receives a `WebException`. Any other caller of `LoadFileAsync` also needs the new argument, and I still have to check for them.

The progress counter in `Run` is shared by callbacks that run in parallel. Plain `count++` can lose increments. There is a second problem: the posted lambda reads `count` when it runs on the UI context, not when the file finished, so two messages can show the same number. I'll increment with `Interlocked.Increment` and capture the returned value in a local for the posted message. Then each finished file shows its own number.

Completion detection has the same kind of race. Each callback sets `p.IsUpdated` and then scans `listUpdated` with `Exists`, with no synchronization between the two steps. Two callbacks finishing together can both see every item updated and fire twice. Stale reads could also mean no callback fires at all. I'll do the set and the scan under one lock on `listUpdated`. Whoever sets the last flag is then the only one that sees the list complete. I'll also post `FireAllTasksCompleted` to the context instead of raising it on a worker thread, so subscribers get it where the progress text goes. I'm assuming nothing else takes a lock on `listUpdated`; that needs a quick look. A test with about twenty files should find exactly one completion and twenty distinct progress texts.

For the hash, the config's hex string and what `Hash.ComputeMD5Checksum` returns can probably differ in letter case, and an ordinal comparison then reports an update every time. `OrdinalIgnoreCase` fixes that without loosening anything else. While I'm in the config reader, I'll put the `StreamReader` in a `using` so it gets disposed even when `ReadToEnd` throws.

One related fix lives in the line parser in another part of the code. Items are split on every ':', so a value such as a `SourceFileName` containing a colon gets cut short. Splitting into at most two parts keeps the whole value. The `UpdateConfig` test should use a colon-bearing source name and check that it comes back unchanged.